The heat-exchanger corrosion/scaling analysis treats a two-phase stream's gas CO2 as if it were dissolved in the water. This drives the water chemistry too acidic, and the more vapour the stream carries, the worse it gets. The same liquid under the same gas should give the same dissolved-species picture whatever the vapour fraction. Otherwise pH, scaling indices and corrosion results for gassy streams are misleading.

In both heat-exchanger paths, the one around line 132 on analysisStream and the one around line 333 on aStream, I pass GetOverallComposition() into HXExtractIonicComposition. That function turns the composition into molalities per kg water. So every CO2 molecule in the vapour gets counted as dissolved, and with a large gas fraction it swamps the liquid's real carbonate. The fix is to hand the extractor the liquid-phase composition, GetPhaseComposition(1), so only dissolved species feed the speciation. The pipe path elsewhere is getting the same treatment. Its test with the same liquid at 2 % and 50 % vapour should show matching water chemistry, and I want the HX side to behave the same way.

I keep the overall composition for HXPartialPressure_bar. Partial pressures of CO2 and H2S are a property of the whole stream and vapour, not the liquid, so that call and its scaling of H2S by 100 stay as they are. I also update the doc comment on the extractor to say "liquid composition". One thing to check: if a stream has no liquid phase, phase 1's composition may be empty or zeros. That should probably just yield no ions rather than fail, but it needs a look. A test should pin down that HX results do not change with vapour fraction when the liquid is fixed.